When a TcpChannel is closed and then opened again right away, the new connection can be wiped out, because the close is still disposing the old one. After the disposal finishes, the channel ends up with no connection. Opening straight after closing should leave a working connection that the earlier close does not touch.

Right now the close path awaits CloseAndDisposeConnectionSync on _socketClientConnection, with a 10-second timeout. Only after that await does it set the field to null. While the disposal is pending, an Open probably assigns a fresh connection to _socketClientConnection. The late null assignment then discards that new connection. The method also reads the field twice, once in the null check and again as the argument, so it could even dispose the wrong connection.

I'll pattern-match the field into a local, clear the field at once, and then await disposal of the local. The existing catch still swallows failures and timeouts, so "cleared even if disposal failed" stays true without a separate statement. Tracking a generation counter or comparing the field before nulling it would also work, but taking it into a local is simpler. Open still needs a look to confirm it does not depend on the old connection being fully disposed first. A test should close without waiting, open right away, and assert that once the close completes, the channel still holds the new connection and it is not disposed.